ErroCDC (and ErroAut) keep the error code and parameters in static fields. A caught exception's Codigo and Parametros therefore report whatever the latest GerarErroCdc call on any thread set, not the error that was actually raised. Our tests even have to turn off parallel execution to cope with this. Each exception should carry its own code and parameters. Separately, several ErroCDC messages print literal placeholders such as "DD/MM/AAAA", '999' or "{0}" instead of the value the caller supplies. They should show the real date, day count or parcel number.

Today GerarErroCdc writes the static codigo and parametros, then throws through the string-only ErroCDC constructor. That constructor throws a fresh ErroCDC built with CERRO_EXCEPTION and the formatted message. The escaping exception's base code is therefore always CERRO_EXCEPTION, and the specific code lives only in the static field. Any later GerarErroCdc call overwrites it, whether on another thread or in a later statement of the same handler. Once a second error has been raised, a handler that saved the first exception reads the wrong Codigo and the wrong Parametros. ErroAut has the same design with GerarErroAut. The test project disables parallelization for exactly this reason.

The cause is the static storage. The string-only constructor never returns an instance, so nothing could be stored on "this" there. My fix is to make codigo and parametros instance fields. GerarErroCdc will construct the exception directly with the constructor that takes CERRO_EXCEPTION and the message, which is the one the string-only constructor already delegates to. An object initializer sets codigo, plus parametros in the overload that takes an array. Because GerarErroCdc is a static member of ErroCDC, it can assign the private fields. The base code stays CERRO_EXCEPTION, so callers checking CodErro see no change. I am leaving the string-only constructor alone apart from its doc comment. An exception raised through it simply has Codigo 0 and null Parametros. I rejected ThreadStatic storage: it would still let a later call on the same thread overwrite an earlier exception's values, and it would keep state outside the exception.

While I am in DesErro, I will fix the messages that hard-code sample text. CERRO_ESTORNOBAIXA_ESTMENORULTDSP, ESTMENORULTTAR, EFETMENORULTDSP and EFETMENORULTTAR print "DD/MM/AAAA". EFETDIASMAIORBAIXA and EFETDIASMAIOREST print '999'. CERRO_ULTIMA_PARCELA_MOVIMENTACAO_DECONTO_RAP escapes its braces, so it prints a literal "{0}". All of these should interpolate pAux[0], as their neighbouring messages already do.

There are two edge cases. The one-argument GerarErroCdc passes an array of three empty strings. If one of these codes comes through that path, the message now shows a blank where the sample text used to be, and does not throw. The array overload indexes pAux[0], so callers raising these codes must pass a non-null array with at least one element. I still need to check the call sites for these codes to confirm they use the array overload and pass the date or count. If some do not, they should be updated.

Other work follows from this. ErroAut needs the identical change: instance fields, GerarErroAut building the exception with CERRO_EXCEPTION and setting codigo and parametros through an initializer, and updated comments. I will also correct its CERRO_LIB_CONTA_OBRIGATORIO message, which asks for the account type when it means the account. The doc comments on the constructors and fields that describe the shared static behaviour must be rewritten, or they will mislead. Any code that reads ErroCDC.Codigo expecting the latest global value probably needs a look, though with instance fields it now reads from the caught exception anyway.

The tests should pin down independence. Raise one error, keep the exception, then raise a different one. The first exception must still report its own Codigo and Parametros: for ErroCDC, CERRO_NCLC with null Parametros, alongside a later CERRO_VALOR_BENS_MAIOR_FINANCIAMENTO error carrying the array. The ErroAut test gets the same check. CodErro should still equal CERRO_EXCEPTION. With the state no longer shared, the assembly attribute that disables test parallelization, and its comment, can go. Tests for the corrected messages should check that the supplied value appears in the text.